The On3dmGoo wrapper exposes the typecode and value of an ON_3dmGoo, but .NET callers cannot read the goo payload itself. Callers need a way to read the payload bytes as a string, and an empty payload should come back as null.

On3dmGoo already reads its native struct through raw offsets from m_cptr. m_typecode is at offset 0, and m_value is the int at offset 4. The native struct also holds a char pointer to the goo buffer, and nothing on the managed side exposes it, so callers get only the length and not the content. I will add a read-only m_goo property. It dereferences the pointer at offset 8 as an sbyte pointer and builds a managed string from it with m_value as the length, so I do not depend on a terminator.

A null pointer must return null and must not throw. Offset 8 holds in both 32-bit and 64-bit layouts, because the two 4-byte int fields fill exactly eight bytes before the pointer. Under 64-bit alignment the pointer probably still lands at 8, but I should confirm this. I am leaving out a setter because assigning the buffer would raise questions of ownership and allocation. A test should cover a null buffer, a buffer whose length matches m_value, and embedded bytes that decode without truncation.